When the wrapper refreshes from its Source, AllowHide, AllowRotate, AllowStagger and MinIndent get plain local values. Any binding on those properties is silently replaced, so bound UI stops updating after the first refresh. A refresh should update the values and leave existing bindings working.

UpdateAllProperties currently copies Source.AllowHide, AllowRotate, AllowStagger and MinIndent through the CLR property setters. Those setters store local values, and in WPF a local value replaces any binding set on the dependency property. So the first time the wrapper syncs from Source, a consumer's binding on, say, AllowRotate is thrown away. The comment above those lines already admits this. The single-property update path just above uses SetCurrentValue, for example with MinIndentProperty, so the full refresh is the only path that behaves differently.

I'll switch the four assignments to SetCurrentValue with the matching dependency property fields. This matches the existing single-property code and keeps bindings in place. The changed callbacks still fire as before, so nothing that depends on them needs to change. A test should bind each of the four properties, call UpdateAllProperties after changing Source, and then check two things: the binding expression is still attached, and the values match Source.